On Mono, right-clicking the code editor with a multi-line selection can bring up the text box's own built-in context menu before, or instead of, our editor popup. The user then has to dismiss a stray menu before they can pick Delete. Only our popup should appear, its Delete should act on the current selection, and the first click in it should work.

The existing test selects across lines in tacCode's text area. It feeds Mono's right-button press and release (0x204 and 0x205) through WndProc, expects the MouseUp handler to open our popup without the area keeping the mouse capture, clicks Delete, and checks that the text becomes "oree". It does not look at Mono's TextBox menu. That menu sits in the private context_menu field on Control, not in ContextMenu. If it pops up first it waits for a pick and hides the real bug. The test also selects with Area.Select directly, which skips the handlers that mouse or key selection runs. So the popup's Delete may not be enabled to match the selection unless I run UpdateMenuState2 myself, as selection normally would.

In the test I reflect out context_menu. If it exists, I hook its Popup event to set a flag and clear its items so it closes at once and cannot block the run. Afterwards I assert the flag stayed false. The product side probably needs to keep that built-in menu from opening on the right button, so that needs a look in the editor setup. The popup callback should also close the strip after clicking Delete, so nothing stays open. A null context_menu, meaning no Mono menu, simply skips the hook.